A page in the PDF editor can keep showing a bitmap at the wrong resolution. If a render for a new width is cancelled or fails, later requests for that same width are skipped, because the page believes it already has an image at that width. Requests should only be skipped when the image on screen really matches the requested width.

Both the fast path and the locked re-check in the render request compare `pixelWidth` against `_lastRenderWidth` whenever `Image` is not null. `_lastRenderWidth` probably records the width a render was started for, not the width of the bitmap that finished. That means an existing `Image` from an older width, combined with a newer request that was cancelled or threw, makes the check pass. The page then keeps its stale bitmap and never re-renders. I still need to confirm where `_lastRenderWidth` gets assigned, and leave it alone for whatever else reads it.

I'm adding `_imageWidth` and assigning it right before `Image = rendered`, after the freeze, so it only changes when a bitmap is actually published. Both early-return checks will compare against it. The cancellation and failure paths never reach that assignment, so a lost render leaves the width unchanged. A test should start a render at a new width, cancel it, request that width again, and confirm a fresh render runs and the result replaces the old image.